The hardware wrapper's reading methods carry a lot of noise: explicit casts that change nothing, such as turning floats, a byte, or an already-double value into the type they would convert to anyway, and a `status` variable captured in many Read methods that is never used. This clutters every accessor and produces redundant-cast and unused-value warnings that hide warnings that matter. I want these methods tidied so each one reads plainly, the build output is quieter, and every value, every hardware call and every return value stays exactly as it is today.

Today almost every Read accessor in this class follows the same pattern. It declares a float local seeded with -1.0f, calls one of the native functions (fnDRTempCtrl_DiagGetTemperature, fnDRTempCtrl_DiagGetPower, fnDRTempCtrl_DiagGetPressure or fnDRTempCtrl_GetTemperatureTarget) with an out parameter, stores the returned int in `status`, writes the float into the double out parameter through an explicit `(double)` cast, and returns true. In most of these methods `status` is assigned and then never read. The config loading near the top also casts the result of BitConverter.ToDouble to double, and ReadEvent casts a byte to int.

None of these casts do anything. float to double and byte to int are implicit widening conversions in C#, and they are exact, so removing the cast produces the same value. BitConverter.ToDouble already returns a double, so the cast on MinHiTemp and MaxHiTemp is a no-op. The unused `status` assignments are dead stores; the analyzers flag both kinds of pattern, and with this many accessors the warnings pile up.

For the accessors that ignore `status`, I drop the assignment but keep the native call as a plain statement, because the call is what fills the out variable and it still has to happen. ReadSampleTemperature is different: it returns `status == VI_SUCCESS`, so its `status` stays and only its cast goes. I am not changing what the other accessors return. They return true whatever the native call reports, both before and after this cleanup; whether they ought to report the native status is a separate behavioural question that this tidy-up does not settle. I considered using a discard for the unused result, but simply not capturing the return is clearer for calls whose only useful output is the out parameter.

The edge cases are about keeping behaviour identical. The -1.0f defaults are unchanged, so if a native call leaves the out parameter alone, the caller still gets -1.0 widened to double. The parType checks and the VI_SUCCESS checks in the config read stay as they are. ReadEvent still hands back 255 from its byte local, now widened implicitly. None of the method signatures change, so the base class overrides and callers are not affected.

Nearby files get the same kind of cleanup. That means the trailing `return;` in the release method, the temporary in LoadIniParameter that is only assigned and returned, and the `retVal` variable around InstallEx. It also means the `(short) 2` argument to SetOptionTempLimits. A constant literal 2 converts implicitly to short, but I still need to check that SetOptionTempLimits has no overloads where dropping the cast would bind the call to an int version instead.

A test should pin down that every accessor returns the same value before and after. With stubbed native functions that write known floats, each Read method should yield the exact widened double, and ReadSampleTemperature should still return false when the stub reports a non-success status. The other accessors should still return true in that case, as they do now. The config load should still set MinHiTemp and MaxHiTemp from the buffer only when the status is VI_SUCCESS and parType is 1. Beyond that, the build should come out with fewer redundant-cast and unused-assignment warnings and no new ones.